Entity references across the persistence entities are tagged with a jumble of different referencing kinds (surrogate key, ID, GUID, value, lazy, and so on), even though they all mean "store the reference by its identifier". In the fact attribute pair, the left and right attributes need to use the one uniform by-identifier referencing kind, so the persistence layer treats every reference the same way.

Right now the pair class marks both the private fields _leftAttribute and _rightAttribute and their public LeftAttribute and RightAttribute getters with ReferencingMethod(ReferencingMethodType.SurrogateKey) plus ReferenceRelationUsed(false). Elsewhere the same intent is written as PrireNorObject, ID, GUID, Value, Get, GetSave, Lazy or even None, so the persistence layer sees many spellings of one behaviour. The point is to settle on a single ReferencingMethodType.ById and retag every reference with it. Adding another mapping case for SurrogateKey would only keep the zoo alive. Probably the enum itself shrinks to that one value in a file I still need to check.

The doc comments say the field and property attributes must change together, so I switch all four here at once; a mismatch between the field and the property would be the edge case to avoid. ReferenceRelationUsed(false) stays as it is. The comments still mention storing by surrogate key. That is worth a second look so the wording doesn't mislead, though the meaning is still "by identifier". The sibling single-attribute VO and the rule, performer and decision-table entities get the same retagging. A test should reflect over the entity types and assert that every ReferencingMethod attribute carries ById. It should also round-trip a pair, checking that LeftAttribute and RightAttribute are stored and resolved by id.